The code base still uses the old `_3S.ElreVia` root namespace, but the product's namespaces now need to sit under `PELTELOR.ElreVia`. The target settings provider file should declare and import the new root. That way it keeps compiling alongside the other files moving to it.

Today the file imports `_3S.ElreVia.Core.Device`, `DeviceObject`, `Core.Components`, `Core.TargetSettings`, `Core.LanguageModel`, `Utilities` and `Core`, and it declares itself in `_3S.ElreVia.TargetSettings`. The root namespace is being renamed across the code base. Once the referenced namespaces are declared under `PELTELOR.ElreVia`, these usings will no longer resolve and the build breaks. The same applies to anything that looks up this file's types under the old namespace.

I'm doing a straight prefix swap on each using and on the namespace declaration. The segments after the root stay as they are, so type names and structure don't move. I won't add aliases or keep the old namespace alive, because all the consumers switch together. I still need to check the rest of the file for fully qualified `_3S.` references, since other files have them inline. I also need to check for string-based lookups, such as reflection or config entries that carry the namespace. A full build is the main check: no `_3S.ElreVia` references should remain, and the provider type should resolve under `PELTELOR.ElreVia.TargetSettings`.